Several built-in variable IDs in the TagID_Certain enum point at the wrong variables. Code that refers to the step ID as 0x01400006, or to the step, test and clock times as 0x01500010/12/14, gets a different entry from the enum. The plateau time and plateau capacity IDs are also out of line with the variables they name. Every built-in ID should match the variable's real word address, in the order InitSysCertainVar lays them out, so that lookups by ID find the right value. The doc comment should describe the scheme correctly too.

TagID_Certain builds each ID from 0x01 in bits 24..31, the value type in bits 20..23, and a low part. The current comment says the low part is an index that starts at 4 and counts up one per variable in InitSysCertainVar. That fits the middle of the enum: fCurrent 0x01700023, fVoltage 0x24, fPower 0x25, fDCIR 0x26, capacity 0x2F, energy 0x32, cycle count 0x01400035 and the cycle stack from 0x37 all match the IDs the code uses. At the start and end it fails. nStepID sits at 0x0140000A, but the code means step ID when it uses 0x01400006. The timers sit at 0x13..0x15, but the code uses 0x01500010/12/14 for step, test and clock time.

The cause is that the low part is a word address, not a count. A time value (the 0x015 type) fills two words. Starting at 0 and giving sBreakPoint, sRunTimer, sFlowTimer and sRtcTimer two words each adds four extra words. Starting the count at 4 also adds four. That is why the two schemes agree from fVoltRange1 at 0x16 through asPlatTime at 0x3B, and why the wrong rule looked right. So I am renumbering the head from 0: nAlias 0x00 through nPulseCnt 0x0D, then sBreakPoint 0x0E, sRunTimer 0x10, sFlowTimer 0x12, sRtcTimer 0x14. This lines up exactly with fVoltRange1 at 0x16, which does not change.

The same rule applies at the tail. asPlatTime starts at 0x3B, so asPlatTime2..4 fall at 0x3D, 0x3F and 0x41. The four fPlatCapacity values then take 0x43..0x46, not 0x3F..0x42. The comment says the aux-channel IDs start at 0x01700048 in threes. That still holds, but I should check what, if anything, fills 0x47 before I call the tail finished. The SOC, rate, fading and float-timer IDs in the 0x34B range come from gGetStepStopArgSysID, not from this layout, so their values stay as they are. I am only sorting them by value, and doing the same for voltage, power and DCIR, so the enum reads in address order. That sorting is cosmetic.

I considered keeping an index scheme and adding a fixed offset. No single offset works, because only the two-word time entries break the one-per-variable pattern. Stating the rule as "word address, a time pair takes two words" explains every value, so the comment will say exactly that and list the IDs that now fall into place, including step ID and the three times.

The risk is anything that stored or sent the old numbers. Saved configurations, step-stop arguments or protocol messages that hold 0x0140000A for step ID, or 0x0170003F for plateau capacity, would now decode differently. Renaming to new values cannot keep those working, so callers and any persisted data that use these members probably need a look. Code that only uses the enum names follows the change on its own.

A test should fix the anchors the code relies on: nStepID equals 0x01400006, sRunTimer, sFlowTimer and sRtcTimer equal 0x01500010, 0x01500012 and 0x01500014, and fCurrent, fVoltage, fPower and fDCIR stay 0x01700023..26. It should also check the layout rule itself. Each member's low bits should equal the previous member's low bits plus one word, or plus two words after a time entry, from nAlias through fPlatCapacity4. Finally, all member values should be unique, so a future edit cannot quietly put two names on the same ID.